If a sale record carries a malformed field, such as a price that is not a number, the fiscal printer is left with an open receipt instead of voiding it. Likewise, a text-print record missing its text leaves auto-cut switched off. Malformed input should void or restore cleanly and report failure.

In the sale branch, price, quantity and discount are parsed with double.Parse before the try block. A value like "1O" therefore throws outside the catch that voids the receipt and closes the printer, so that cleanup never runs. Case "10" has the same problem. It calls SetPaperCutMode(false) and then reads _record[1] outside its try, so a record with no text throws before anything can switch cutting back on. I am moving the parsing and the _record[1] read inside the existing try blocks rather than adding separate validation, because those catch blocks already hold the right cleanup. Since the parsed locals now live inside the try, the positionCost[i] assignment has to move in with them.

While I'm here, case "11" should close the printer in a finally even if Cut throws. The periodic-report catch should close before logging. The test should pin down two things. The malformed sale must end with the void message followed by the cut, and Execute must return false. A bare "10" must show auto-cut off and then on again, also returning false.